Several items on the main form do nothing. The help menu entries for the help file and online help do nothing when clicked, and neither do the Home, Products, Support and Purchase links. In the web favourites tree, renaming a node, dragging nodes to reorder them and dropping text onto the tree all fail with no error. The code for each of these actions is already in the form, but none of it ever runs. These menu links and tree edits should work again as they are meant to, each firing once per click, edit or drop.

Each of these subs looks like a real event handler. ToolStripMenuItem11_Click, ToolStripMenuItem12_Click, ToolStripMenuItem16_Click through ToolStripMenuItem19_Click, Treewebview_AfterLabelEdit, Treewebview_ItemDrag, Treewebview_DragEnter and Treewebview_DragDrop all have the standard sender and event-args signature, and each body does real work. The menu handlers set mnuselect and call launchie with a link. The help handler builds strmainprog. The drag handlers start a DoDragDrop and choose a drop effect. None of these subs has a Handles clause, though. In VB that means nothing connects them to the controls unless an AddHandler call exists somewhere else. Going by the symptoms, no such call exists, so the subs are dead code and the controls raise their events to nothing.

The smallest fix is to add a Handles clause to each sub, naming the control and event its name already implies: ToolStripMenuItem11.Click, Treewebview.AfterLabelEdit, Treewebview.ItemDrag and so on. I could instead write AddHandler calls in the constructor or in a Load handler. Handles is better because it keeps the wiring next to the code it wires, and it matches how handlers elsewhere in this partial class are probably written. The same gap exists in another part of MainForm, where HelpFilesToolStripMenuItem_Click, AddSubNodeToolStripMenuItem_Click, ToolStripMenuhome_Click, SymbolsUsedToolStripMenuItem_Click and Treewebview_DoubleClick also lack Handles. I'll fix those the same way, so that no tree or menu action is left half-wired. The signatures and the Public or Private modifiers stay as they are. Only the wiring changes.

Handles compiles only when the field behind each control is declared WithEvents. Before I rely on it, I still need to check that the designer part declares ToolStripMenuItem11 through ToolStripMenuItem19, Treewebview and the other menu items that way. If any of them is a plain field, the build fails, and the fix is to change that declaration, not to fall back to AddHandler. I also need to search the project for any existing AddHandler on these events. If a handler were wired both ways it would run twice, and the links would open two browser windows. I'll leave Treewebview_AfterSelect unwired, since its body is empty and hooking it up gains nothing.

Drag and drop needs a closer look. Treewebview_ItemDrag starts the drag through menuwebsearch.DoDragDrop, not through the tree, though the payload is still the dragged node. Once wired, the DragEnter and DragDrop handlers on the tree will start receiving drops. Whether a drop lands still depends on the tree's AllowDrop setting, which I should confirm in the designer. AfterLabelEdit likewise fires only when label editing is enabled on the tree.

The favourites export dialog is being filled in alongside this change. It reads MainForm.DefInstance.Treewebview.SelectedNode and calls MainForm.DefInstance.SaveIEFavourite. That makes the tree's selection and edits matter more, because the node text is what the dialog offers as the file name. It doesn't change what this file has to do, but it is one more reason the tree events must actually fire.

To test this, I'll click each of the four site links and the help menu entries and confirm that each one opens its target exactly once. In the tree, renaming a node should commit the new label, and cancelling an edit should leave the old one. Dragging one node onto another should move it, and dropping dragged text over empty space should create a new root node. Double-clicking a node, adding a sub node and choosing Home should each act once. The check I most want to pin down is that nothing fires twice, since that would point to a second, hidden wiring path.